In the packing screen, the actions that move the selected grid row's remaining 수량 into 포장 still take the per-row path when WMS is enabled and in use, even with the check-order toggle switched off. These actions should honour the toggle the same way the order-DB recording path already does, so that turning order checking off actually disables this per-row behaviour.

Today both handlers in this file test whether either of two conditions holds: WMS.ENABLE together with WMS.USE, or Recording.USE_ORDER_DB together with checkOrderToggleSwitch.Value. Only the order-DB half looks at the toggle. With WMS on, an operator who has turned order checking off still gets the current-row behaviour: the row's remaining 수량 goes into 포장 and is sent to the recorder as one entry. That is the inconsistency. I am adding the toggle to the WMS half. Factoring the toggle out of both halves would read more neatly, but keeping the two-clause form matches the sibling forms and keeps the change easy to compare across them.

The same condition appears in two other packing forms, in two handlers each. They need the same edit or the behaviour will differ between screens. What happens in the handlers' else branch when the toggle is off probably needs a look. Tests should cover this: with WMS on and the toggle off, the current row is not moved or recorded. With the toggle on, it behaves as before. The order-DB path stays unchanged.